The access editor form is tied to the poller permission object, so operators granted rights for it under the poller entry get odd results, and the right they configure for the access editor never applies. The form's declared object and its permission lookup should both use the access editor's own entry.

The constructor sets ObjectType to UniLockObjectType.PollerPollerObject and SubObjectType to PollerOverview, and the permission lookup near line 900 passes the same pair to OperatorSession.CurrentSession.Permissions.GetForObject. That lookup runs when the operator module is enabled and the session is not an admin session. So a non-admin operator's right for this form comes from the poller overview entry. This looks like a copy from a poller form. The right pair for the access editor is UniLockObjectType.Application with ConnectOverview, and I want both places to agree.

I'll change the literals in both spots rather than have the lookup read ObjectType and SubObjectType. That keeps the edit small and does not change how the lookup works. Other forms, or the permission setup, may still expect the poller pair for this editor, so I need to check that. A test should confirm that a non-admin session with a right on Application/ConnectOverview gets that right here and is not affected by its poller right.